In the colosseum league history view, the points gained are shown in gold when more than zero points were gained and in the normal colour otherwise. The colour-type enum is being renamed around the meaning of the value, and this screen must keep the same colouring under the new names.

Right now the history select view calls uiColosseumPt.SetNum with retPointRelease. It picks GUIColosseumNum.COLOR_TYPE.COLOR_TYPE_GLOD when the value is strictly greater than zero and COLOR_TYPE_NORMAL for zero or a negative value. The old names describe a colour, and "GLOD" is misspelt. Since GUIColosseumNum.COLOR_TYPE is being reworked into value-meaning members, PLUS and DEFAULT, this call site has to move to them. I keep the condition `retPointRelease > 0` exactly as it is, so zero still gets the default colour, as the existing comment says.

I'm not adding an alias for the old names. Renaming every caller keeps one vocabulary. Other users of COLOR_TYPE across the project probably need the same update, and I still need to check that PLUS really renders gold. A test or visual check should confirm three cases: a positive value shows gold, and both zero and a negative value show the normal colour.